The ForestRecovery actions still use the old schema contracts and service API names. They no longer match the updated shared contracts and request service: result-allocation flags, property selection on reads, enum members such as severities, execution results and protocol states, and category names. The module needs to follow the current contract surface so it builds and keeps its present behavior.

This action returns a skipped common result when the item is null or has no targetHostName. It also reads the managed host's agent and asks only for registrationStatus, heartBeatDateTime, lastRespondPeriod and unrespondingTimeout. The allocation flag and the selectedProperties argument use the old names. The updated contracts call them idleRun and attributes, so I rename both and keep the meaning. The agent nameof references become fully qualified as ServiceManager.Schema.Contracts.Models.Agents.agent. Inside this scope the local variable named agent probably makes the bare agent type name ambiguous. Qualifying the type keeps the strings the same without renaming the variable.

Other parts of the module need the same renames. Severities Fatal and Failed become error, SucceededWithErrors becomes warning, NotStarted becomes none, remove becomes removeDC, and the protocol states become disable and unspecified. The verification category filter moves from keyValue to objectCategory and uses the shared Verification category name. A test should check that an item with an empty targetHostName still reports as skipped or idle, not failed. It should also check that the agent read still requests exactly those four properties.